In the lucky round, firing a shot with weapon 4 does not play the bolt-cycle animation. Sometimes it breaks instead, because the check reads the weapon number from the wrong game manager. Every lucky-round weapon should animate its bolt cycle the way the other weapons do.

In LuckyRound_fire, the bolt cycle after a shot (fire_T set, reload_T clear) chooses "Reload" for weapons 1, 2 and 4 and "Reload3" for weapons 3 and 5. The first two comparisons read weapon_Num from LuckyRound_GameManage, but the weapon-4 comparison reads it from GameManage. In the lucky-round scene the GameManager object probably carries only LuckyRound_GameManage. In that case GetComponent returns null, and the condition throws whenever weapons 1 and 2 don't match. That aborts the cycle for weapons 3, 4 and 5, so weapon 4 never gets its animation.

I'll make the weapon-4 check read from LuckyRound_GameManage like its neighbours. I considered caching the component once in a local, which would tidy the repeated lookups. I'm keeping this as a one-token fix to match the surrounding style. Other GameManage references in this class still need a look for the same mistake. To test, fire with weapon 4 in the lucky round and check that "Reload" plays without an exception, then check that weapons 3 and 5 still get "Reload3".